Averaging service reports gives a misleading result when nothing in the list is usable. If every report fails the validity filter (report, key data and classification all valid), `GetAverageData` still returns a report filled with meaningless values. An empty list, by contrast, already comes back as a fresh report marked invalid.

A list with no usable entries should behave like that empty case: a fresh report with `DataIsValid` false and its fields left invalid. Callers can then recognise "nothing to average" instead of showing bogus fleet figures.

Today `GetAverageData` walks the list and counts in `numFetchedElements` only the entries whose report, key data and classification are all valid. Every average after the loop divides by that count. When the count is zero, the double divisions produce NaN instead of throwing. Those NaNs then go through the long casts for tire radius and axis correction, and through scaling and "N1" formatting elsewhere. The comment at the counter admits this. The result is a report of garbage numbers. Its validity flags come from the worst-case tracking and whatever else the method sets after the averages. I still need to look at where those flags start out, but they probably do not say "invalid". The only reason an empty list ends up invalid is an accident: it throws at `ServiceFleetDataList[0]` when the unit is copied, and the outer catch turns the exception into a fresh invalid report.

I want a single explicit check right after the accumulation loop and before the first division. If `numFetchedElements` is zero, I set `DataIsValid` to false on the freshly constructed report and return it. That is the same shape the catch already produces, so callers see one consistent "invalid" result. The alternative is to guard every division, or to check for NaN afterwards. Either one spreads the logic over dozens of fields and still leaves the report-level flag to be decided somewhere. An early return keeps the untouched fields exactly as the `DIWAServiceReportData` constructor leaves them.

An empty list also has a count of zero, so it now takes the same early return and never reaches the `[0]` index. The comment about the empty list throwing there becomes stale and should go. The note that the unit comes from the first element even when it was filtered out is still true. The counter comment should now say the report is returned invalid before any division. The method's summary should mention that a list with no passing entry gives a fresh invalid report, and that exceptions give the same kind of report.

A test should pass a list of default-constructed reports, which fail the filter, and assert two things. The averaged report's `DataIsValid` should be false, and a field-level flag such as `ServiceClassification.TsumpMax.DataIsValid` should also be false. That pins down both the report flag and the fact that the fields were never overwritten with averaged values.